The SCTV calculation and several other parts of the colour library use meaningless or misspelled local names, such as `der`, `der_ill`, `test`, `ileuminantObserver`, `@tbool` and `strError`. This makes the code hard to read and review. Rename them to describe what they hold, and leave behaviour exactly as it is.

In `CalcSCTVValue`, the observer and illuminant enums are cast to ints called `der` and `der_ill`. These index `Xn_L_W` and `Zn_L_W` to get the white-point Xn and Zn, with Yn fixed at 100.0. The names say nothing about their role. I'll call them `observer` and `illuminant` to match the `illObs` properties they come from. The cast and the indexing order stay as they are, first by observer and then by illuminant, so the looked-up values cannot change. A purely local rename also can't touch any signature or caller.

The same cleanup applies elsewhere. `ileuminantObserver`, `polZattr`, `test`, `@tbool` and `strError` get names that fit what they hold. In `strError`'s case the name is wrong, because it holds file text. In the Brent-style minimiser, the throwaway temps collapse into `e` and `d = CGOLD * e`, and I need to check that the arithmetic is identical. Nothing functional should move, so existing tests should pass unchanged. A quick SCTV regression across a couple of illuminant and observer pairs would confirm the indexing is untouched.